The login screen code in UILogin is hard to read in a few places because local names are vague or misleading. The password-masking loop calls its character `i`, which reads like a loop index. The country-code list builder uses `obj` and `temp` for the spawned item and the captured index. The profile setup uses a bare `num`. The keyboard handler keeps a throwaway string used only once. I want these spots tidied so the code reads clearly, with no change at all to what the login, register or reset screens do.

Right now several methods in UILogin use locals whose names hide what they hold. In SetPassword the foreach variable over the password string is a char named `i`, which looks like an integer index, and the range checks on it read oddly because of that. The country-code list loop creates a prefab child and calls it `obj`. It copies the loop counter into `temp` so the click delegate captures a stable value, and then uses `temp` both for the code lookup and for `evt(temp)`. SetProfile strips spaces from `register_mobileNum` into `num` before taking the last four characters for the default nickname. In the keyboard-done branch, a string `s` holds the space-stripped text only so it can be compared with string.Empty.

None of this is a bug. It is a readability problem, so the goal is renaming and small inlining that keep behaviour byte-for-byte the same. I'll rename the char to `c`, `obj` to `item`, `temp` to `index`, and `num` to `mobileNum`. I'll fold `s` into the condition passed to InputKeyboard. Rewriting the masking condition or replacing the loop with a LINQ expression would be tempting, but that changes more than naming and risks altering which characters get a "●". The condition stays the same: the `'!'..'~'` range, plus the redundant letter ranges, which I keep as they are.

The delegate capture matters most. The copy of `i` into a per-iteration local has to stay, only renamed, because the closure must not capture the loop variable shared across iterations. Every use inside the delegate has to switch to `index` consistently: the COUNTRY_CODE_LIST lookup and the `evt` call. For the inlined keyboard check, the call still passes `keyboard.text` unchanged when the stripped text is non-empty and string.Empty otherwise. Because it is evaluated before `keyboard = null`, the order is unaffected. In SetProfile, `Math.Max(0, mobileNum.Length - 4)` still guards numbers shorter than four characters.

These are local names only, so nothing else in the project should need to change. There are no tests for this screen as far as I know. Checking by hand should cover three things. Tapping a country entry must set the right code for whichever login, register or reset page is active, and report the index tapped rather than the last one. A whitespace-only keyboard entry must still clear the field. Password masking must produce the same number of dots as before.